Warning messages in the system preset code pass their severity to the logger by casting a separate message-level enum to an int. Other files feed the logger through yet another enum cast to a uint. Call sites therefore depend on several unrelated types, and the file carries using directives it does not need. I want every warning here to state its severity in the logger's own terms, matching the meters, toggle buttons and device containers. The file should import only what it uses. Messages, severity and the values returned on bad input must not change.

Every guard in the preset class follows the same pattern. GetPresetEnableFromData, GetPresetNameFromData, PreparePresetData and the related methods reject presetData that is null or whose Length is 64 or less. AddSystemPreset, ClearSystemPreset, PreparePresetData, IsPresetEnable, IsPresetMute and the last lookup reject a presetID below 0 or at 70 and above. Each guard logs a warning and returns early: 0xFF from the enable getter, null from the name and data methods, false from the boolean checks, and nothing from the void ones. All of those log calls pass (int)MessageLevel.LOG_WARN as the severity.

The cast works, but it ties this file to an enum that belongs to something other than the logger. It also leaves the severity to be reinterpreted as an int at each call site. Other files reach the logger through (uint)EvlerioLogger.XMSG_TYPE.XWARNING, a different enum cast to a different integer type. A reader cannot tell whether those two paths mean the same level without looking up both enums. I want one form everywhere: EvlerioLogger.LOG_WARNING, and EvlerioLogger.LOG_ERROR where an error is meant. That puts the severity vocabulary on the logger itself, and no call site needs a cast. I still need to confirm that these members exist on EvlerioLogger with the same meaning as the old values, so that filtering and output do not shift.

One option is to keep MessageLevel and hide the cast in a small helper. That would still leave two enums describing the same thing and would spread a third way of logging. Another option is to standardise on XMSG_TYPE, but that needs a uint cast and an awkward name at every call. Constants on the logger are the shortest and most uniform choice, and the meter, toggle button and device container files are moving to the same form at the same time.

Once the casts go, several using directives in this file look unused: Evlerio.Device, Evlerio.FileIO and Evlerio.GalteRel.Shared. MessageLevel probably came from one of them. I remove all three and rely on the compiler to flag anything still needed. The ObjectID, Network, Utilities, component definition and Containers namespaces stay, because the preset logic still uses their types. Before removing any namespace I check whether an extension method or a type referenced only in code outside these guards depends on it.

The message texts stay exactly as they are, including the method-name prefixes, so any log scraping or support notes that match on them keep working. Only the severity argument changes. Control flow and return values in every guard also stay untouched. This is a mechanical replacement, and behaviour should not change beyond the type used to express the level.

For tests, I want the preset guards to produce the same results. Passing null or a 64-byte array to GetPresetEnableFromData should still give 0xFF. GetPresetNameFromData and PreparePresetData should still give null. IsPresetEnable and IsPresetMute with IDs of -1 and 70 should return false, while ID 69 passes the guard. If the logger can be captured, a test should also check that each rejection is recorded at warning level with its message text unchanged. Finally, the project has to build cleanly with the reduced using list.